The generated API client mangles some outgoing requests. Lists of decimals in query or header parameters are joined using the current culture, so under pt-BR "1,5" comes out instead of "1.5". A caller's raw string body, such as the text/plain body of Calcular, is JSON-quoted on the wire. Both need to go out exactly as the server expects.

ParameterToString returns strings unchanged and formats a lone value with Convert.ToString in the invariant culture. For an IEnumerable, though, it passes the items to String.Join, which formats each one with the current culture. A list of decimals under pt-BR therefore produces comma decimals. Those collide with the "," separator and make the value ambiguous. I'll format each list item with Convert.ToString using CultureInfo.InvariantCulture before joining, so a list behaves like a single value. Strings are checked before IEnumerable, so they are still not split into characters.

Serialize hands any non-null object to JsonSerializer, so a string body such as "12x" goes out as "\"12x\"". If a string comes in, it is already the body, and I'll return it unchanged. A null body still returns null. A caller who really wants a JSON string literal now has to quote it themselves, and that's acceptable. Tests should cover a pt-BR decimal list giving "1.5,2.25" and a text/plain body arriving as the bare 12x. Separately, the instrumento-contratual call should post rather than get, and a test should check that it sends POST with a JSON body.